Image restore fails to find the right image when the image in the replaced document no longer has the same bytes as the operation's new image data. Such images are silently skipped, so the original image is never put back. Restore should pick the image by its structure, even when its content differs.

Today the candidate filter for image restore requires, among other things, that EmbeddedProgramMatches, EmbeddedPackageMatches, ObjectTypeCompatible and LayoutMatches hold, and it also requires ContentMatches. The comment there says so directly: when the operation carries new image data, any image whose bytes differ from it is dropped. If the replaced document's image was re-encoded or touched after masking, the structurally correct image is filtered out, and restore has nothing to write into.

I'll drop ContentMatches from the Where clause and keep the structural checks. The ordering by ObjectIndexDistance, then ObjectTypeMatches, then PathSimilarity stays as it is, so the closest structural match still wins. I also need to rewrite the comment so it says content is not part of the filter. One risk is that a structurally similar but wrong image now qualifies. The ranking should handle that, though probably worth a look at whether ContentMatches should still act as a tiebreaker. A test should restore an image whose bytes were altered after replacement and check that the original comes back.